The revolver drawing routine is hard to read because its local variables have meaningless names such as z, qZ, uval, rrr and quatrnn. Anyone adjusting the reload, recoil or hide/rise motion has to work out what each one means before changing anything, and the comments repeat those opaque names. Give these locals names that say what they hold (the vertical drop, the per-tick tilt, the resulting pitch, the hide/rise step count, the combined rotation), and keep the comments consistent with them. The gun and hand must look and move exactly as they do now.

DrawRevolver starts from the world translation and works out two things before drawing: a pitch angle and a vertical offset. During a reload that is not also a shot, it tilts the gun down and lowers it. The tilt and drop grow over the first half of DefaultTimeToReload and shrink over the second half, and six hard-coded cases override the first ticks. A shot sets a small per-tick value from TimeToShoot between 6 and 1 and tilts upward. Hiding or rising overrides both with a step of 0.05 times a signed count. The pitch goes into a quaternion together with the camera yaw, and that quaternion is applied to both the revolver and the hand. The vertical offset is subtracted from the revolver's Y and then again from the hand's Y.

None of this is broken. The problem is that the locals carrying it are called z, qZ, uval, rrr and quatrnn, so a reader has to track every assignment to learn that z is a downward offset, qZ is a tilt increment, uval is the final pitch about the X axis, rrr is a signed number of hide/rise steps and quatrnn is the combined rotation. The comments already explain the behaviour but repeat these names, so they read as puzzles too.

I will rename them to drop, tiltStep, pitch, tiltSteps and rotation, and rewrite the comments that mention the old names. The example comment should say that pitch is cameraRotationZ - 0.2 and drop is 0.5. The override comment should say 2 * tiltStep * (k + 1). The hand comment should say it is lowered by 2 * drop in total. I am deliberately not doing the larger cleanups the code invites. The six TimeToReload overrides look like they could fold into the formula, but each is one step further than the formula gives. Collapsing them would change the motion, and that is not the job here. Pulling the reload, shoot and hide logic into helper methods would also hide the ordering that decides which effect wins. That ordering is what the comments describe, so I keep the structure and change names only.

The main thing to check is collisions. A C# local with the same name as a field shadows it without any error. So I need to confirm the class has no field or property called pitch, drop, rotation or tiltStep that this method, or a later edit to it, might mean to read. cameraRotation and cameraRotationZ stay as they are and are clearly different from rotation. I also make sure every use is renamed, including the two subtractions of drop and the two CreateFromQuaternion calls, so no stale name is left to fail the build. The rename must not change the value types or the starting values: drop starts at 0f, tiltStep at 0, pitch at cameraRotationZ, and tiltSteps stays an int.

Nothing outside this method refers to these locals, so no other code has to change. The comments about the draw order, the 1.32 base height, the 0.23 hand offset and the pivot explanation stay as they are apart from the renamed terms.

Since the method renders and has no return value, a useful check is to compare the computed pitch and drop for a set of states before and after the change. That means the six reload override ticks, a first-half and a second-half reload tick (for example, DefaultTimeToReload 20 with TimeToReload 15 should give cameraRotationZ - 0.24 and 0.5), each TimeToShoot value from 6 down to 1, a shot during a reload, and positive TimeToHide and TimeToRise. The values should match exactly. A quick visual check in game should also show the same reload, recoil and hide animations.